The GUI project does not compile. TreemapView declares fields that are also declared in its companion TreemapView.axaml.cs, and it imports namespaces the build cannot resolve. We want TreemapView to build again without changing what it does, so the rest of the GUI can be built and tested.

The TreemapView partial class in this file declares _isPaused, _isTourActive, m_TourStep, _commandHistory, _historyIndex and _isUserDraggingSlider, plus possibly more fields in between. The other half of the partial class in TreemapView.axaml.cs declares the same fields, so the compiler reports duplicate members. The file also has using directives for GalveNo.API.Core, GalveNo.API.GUI, GalveNo.GUI.Management and GalveNo.GUI.Views. These probably do not resolve or are unused, and the same cleanup is happening across the other Components files.

I will wrap the duplicate field block in #if false and add a comment pointing to where the fields are declared. That keeps the text in place for comparison, and it is easier to reverse than deleting it. SettingTree and QueryDataGrid get the same handling for their duplicates. I still need to check that the .axaml.cs declarations have the same types and initial values, for example _historyIndex starting at -1. The test that matters is a clean build of the GUI project, followed by a check that pause, the tour steps, command history and the slider still behave as before.